The Ceres Ridley code names one escape status under several different type and member names, and its fight mode under another ad hoc name. This makes readers wonder whether these are different states. Every check should use one consistent vocabulary, and behaviour must not change.

In the hits code, the method returns 0 when there is no Ceres Ridley or when `_ridleyEncounter.CeresStatus` is anything other than `CeresRidleyStatus.Unresolved`. `UpdateCeresRidleyHealthBand` returns early when `FightMode` is `CeresRidleyFightMode.Calm`. The same `CeresStatus` value is compared elsewhere against `CeresRidleyStatus.Alive`, `CeresProgress.Intact`, `CeresEscapePosture.NormalGameplay` and `CeresStatus.Inactive`. These read like several state machines, but they all ask one question: has the escape started?

I am settling on `CeresEscapeStatus`, because the value tracks the escape and not Ridley's life. Each "still normal gameplay" test becomes a comparison with `CeresEscapeStatus.None`. The calm fight mode becomes `RidleyFightMode.NotFighting`, which says directly why the colours stay fixed. Keeping the old names as aliases would preserve the confusion. The door code compares against `CeresEscapeStatus.Inactive`, not `None`. Before calling this purely cosmetic, I need to confirm how `Inactive` relates to `None` in the enum. A test should pin two things: hits return 0 once the escape begins, and the health band stays unchanged while Ridley is not fighting.